Shaking the phone does nothing in the billiard-balls toy because `PalleBiliardo.Update` is empty. The other shake-driven toys react to a shake. Here a shake should fling every ball off in a random direction, which is the point of the toy.

Right now `Update` in `PalleBiliardo` has no body, so the balls never react to the device. The class already carries the pieces the other toys use: `accelerometerUpdateInterval`, `lowPassKernelWidthInSeconds`, `lowPassValue`, `shakeDetectionThreshold`, `potenzaShake` and the `palleRigid` array. What's missing is the detection itself. I'll follow the same low-pass pattern as `MagicBall` and `ControllerPalleNeve`. Each frame I lerp `lowPassValue` toward `Input.acceleration` by the filter factor. The difference between the reading and the filtered value is the jolt. When its squared magnitude reaches the squared threshold, I give each rigidbody an impulse of `Random.insideUnitCircle * potenzaShake`, using `ForceMode2D.Impulse`.

I compute the filter factor inside `Update` rather than trusting `Start`, because I'm not sure `Start` sets it here. Unlike `MagicBall`, I compare against the threshold squared inline, since the stored threshold probably isn't pre-squared in this class. That still needs a look.

Because the impulse fires on every frame the jolt stays over the threshold, one long shake can push the balls several times. That is acceptable for this toy.

A test should check two things. A steady acceleration must apply no force. A sudden change of at least the threshold must give every ball a velocity no larger than `potenzaShake`.